Toggle and MonoFlop have no tests in the core library test class, unlike the other basic nodes beside them. A Toggle should turn on at the first flip, off at the second, and read false after a reset. A MonoFlop should stay on for its set time after a set. Pinning this down guards against silent regressions.

The test class already checks nodes like SampleAndHold by creating them through their static Create with a numbered Context helper. It then drives their operations and reassigns the returned instance, since these nodes may hand back a new object. I follow that pattern with the next free context numbers. For the Toggle I call Flip twice and read through GetValue each time, expecting true and then false. Then I flip once more and Reset before reading, which should give false no matter what the flip left behind.

The MonoFlop depends on a clock, so I use a FrameClock and set the frame time explicitly before each Update instead of sleeping. That keeps the test fast and deterministic. With Time at 1 and Retriggerable and Reset off, the output must be on in the set frame at 0 s and still on at 0.5 s. The edge case worth fixing in place is the end of the period. At 1.1 s the output still reads true, and only the following frame at 1.2 s reads false. I note that one-frame delay in a comment so it reads as intended timing, not a loose bound.